On the auto-items category list, the "next page" link on an unfiltered list leads to a page that shows no rows. Opening the list with a parent category ID also shows the wrong name in the parent-category box. Paging should stay within whatever category is shown, and the box should show that category's name.

ShowMechInfo builds the paging URL by always appending "&SMech_FathID=" plus iSMech_FathID. When no category is picked, the ID is probably the sentinel -1, so the next-page link carries SMech_FathID=-1. The page load then parses that value, treats -1 as a real parent, and probably filters the next page down to nothing. I want the parameter to appear only when iSMech_FathID is not -1. That keeps the unfiltered list unfiltered across pages without touching how the parameter is read. The same pattern exists in the system user list's strpara for SMech_FathID and RGroup_ID, so it gets the same conditional treatment.

The name lookup is a separate bug. The page resolves the parent's name with Sub_Mech_GetNameByID, but these are auto-item categories, so it should call Sub_AutoItems_GetNameByID. Tests should pin down two things. After more than ten items, following "下一页" reaches "第2页" and the page still has checkbox rows. Opening the page with SMech_FathID=1 fills SMech_FathName with the root category's name.